When a message arrives in fragments, the async dispatcher reassembles it but never hands the recovered message to the async handler registered for its content type. Fragmented messages should reach async handlers just as whole messages do, so large commands are not silently lost.

The base dispatcher's Received(string payload) reads the content type and dispatches to the synchronous handlers. It is not virtual. The async dispatcher adds ReceivedAsync paths that look up _contentTypeAsyncHandlers. The fragment handling probably calls Received on the recovered payload once the last fragment is in. That call binds to the base implementation, so the async handler table is never consulted. I'll make Received virtual and override it in the async dispatcher to go through ReceivedAsync(payload). That way the reassembled message takes the same route as a direct async call.

The alternative is to make fragment reassembly async-aware all the way down. That touches more of the shared base than I want. The override blocks with GetAwaiter().GetResult(). That is acceptable here, but callers on a captured synchronization context still need a look. The test should build a "Command" message, split it with MessageFragmenter at 20, and feed each fragment through ReceivedAsync. It should assert that more than one fragment was produced and that the last entry in seen is "async Command".